When an aura buff ends, its area damage change and its avoid increase remain on the character. Only some of the buff's effects are undone today. Removing an aura should undo these two effects as well, so characters don't keep bonuses after the aura is gone.

The aura removal routine on Char checks several fields of sAuraBuffInfo.sBuffInfo and calls Init() on the matching Info field, such as sBuff_MagicDamage_Immunity. A comment there states outright that area damage change and avoid increase are not cleared. Any aura that sets sAreaDamage_ChangeValue or fAdd_Avoid_Value therefore leaves Info.sArea_Damage_ChangeValue and Info.sBuff_Avoid_Increase set after it expires. I'll follow the existing pattern. Info.sArea_Damage_ChangeValue gets reset when either nValPlus or fValPer is nonzero. Info.sBuff_Avoid_Increase gets reset when fAdd_Avoid_Value is greater than 0. I'll replace the old comment with one describing the Delete_AuraBuff_Index call that follows.

Init() wipes the whole field, so if another aura or buff contributes to the same value, its share is lost too. That matches how the other entries behave, but it's probably worth checking. An aura with a negative avoid value won't trigger the reset, because the check is strictly greater than 0. A test should apply and then remove an aura that carries both effects, and check that both Info fields return to their initial state.